The message-details handler that recognizes the library-manager "could not open library" message returns MatchCode values that no longer fit the shared match scale. It should report a common-level match for that message, and unknown for anything else, so that its result ranks consistently with other handlers and validators.

Today GetMatch first requires the message to be both IMessage3 and IUnresolvedUnboundPlaceholderDescription. It then compares the type's full name, ignoring case, against "PELTELOR.ElreVia.LibManObject.CouldNotOpenLibraryMessage". It returns Match or NotMatch. The MatchCode scale is being moved to names like Unknown, Common and Device across the codebase. Sibling GetMatch methods are being updated the same way, for example the message-521 handler and the AX device validators. This handler has to follow or it will probably stop compiling.

I keep the logic exactly as it is and only remap the values: every rejection path returns Unknown, and the positive case returns Common. Device is meant for device-specific ownership, which this generic message check does not have. Mixing the two failure paths into different codes would make no sense, so both type guards map to Unknown. Tests should pin Common for a matching type that implements both interfaces, including a name that differs only in case. They should pin Unknown when either interface is missing or the name differs.